When I switch from one compound to another, the property grids keep showing values from the previous compound. A text property that the new compound doesn't have still displays the old name and value. In the list grid, rows from the previous layout can linger. Pasting with Ctrl+V can also throw when the clipboard has nothing readable. Displayed properties should always reflect only the current compound, and paste should simply do nothing when the clipboard is empty.

ShowGlobalPropertyValues resets only the list grid's bookkeeping. It clears hashTextListPropertyOffsets and rewinds nNextRowTextListProperty to nFirstNonHeaderRowProperty. It does nothing to the grid cells themselves. The text grid keeps its rows keyed by name in hashTextPropertyOffsets and relies on being overwritten in place. So any row whose property is missing from the new compound keeps its stale name and value. The list grid has the same flaw: after the offsets reset, rows beyond what the new layout fills still display old data.

I blank the text rows instead of removing them, because the name-to-row mapping is meant to persist and be reused. Clearing the name and value columns for every row in hashTextPropertyOffsets keeps the mapping intact. Rows that are present again get overwritten, and absent ones show empty. For the list grid I hide the non-header rows from nFirstNonHeaderRowProperty through RowCount before clearing its offsets. This only happens when there were offsets, so a first call hides nothing. I still need to check that whatever fills the list grid afterwards unhides the rows it reuses. Otherwise the list would appear empty.

Separately, both Ctrl+V handlers call Clipboard.GetDataObject().GetDataPresent directly. GetDataObject can return null, so I guard it with a null check. Tests should load a compound with a text property, then load one without it, and confirm the row is blank. They should also shrink the list layout and check that no old rows stay visible, and paste with an empty clipboard without an exception.